Across the fight event code, the word "handler" is misspelled as "hander". It shows up in parameter names of the event-list `On`/`Off` methods, in the checker's `Init` overloads and fields, and in the `Register` helpers. One class name also has a stray letter: `FightlEffectSkill`. Please correct these spellings everywhere, so the code reads cleanly and is easy to search. Event behaviour must not change.

The generic event list exposes three `On` overloads and an `Off` method. Each `On` creates a new `T`, calls the matching `Init`, and adds the checker to `listExist`. `Off` removes the checker and logs an error if it was not in the list. The misspelled names (`hander`, `customHander`) are only parameter names here, so renaming them changes nothing at the call site. C# callers pass these arguments by position, though any caller that used named arguments would need a look. The fields `Hander` and `CustomHander` in the checker base class are protected, so subclasses that reference them must be updated in the same pass. That pass also covers the calls in the base class's own `Check` and `OnEvent`. The dispatcher's `Register` switch and the skill-side `Register` wrappers only forward the parameter and need a plain rename.

Renaming the `FightlEffectSkill` class is riskier, because every subclass and `new` expression names it. Any reflection or config lookup by type name also needs checking, so I'll search the whole project for it. I'm leaving the error text "EvntId" alone, since that is a log string. The test that matters is that the build compiles and events still fire: a custom handler registered through `Register` should still be invoked from `Check`, and `Off` should still remove it.